The UI test suite has a separate test, J19_AnItemPickedUpAsItsBaseAddsOne, that repeats the inventory setup of an earlier inventory test. Its only extra check is that an item handed to the inventory as a plain base starts a stack of one. I want that check kept and the duplicate test gone, so the suite stays lean without losing coverage.

The earlier inventory test already adds a Sword as a new ItemBase. It asserts that ItemList holds two entries and that the first stack's Count is 3, so stacking an existing item is covered there. J19 builds its own Player room, gives it an Inventory whose StartingInventory is one potion, steps the host, adds the potion and a Sword, and checks counts of 2 and 1. The 2 is probably the same stacking behaviour the earlier test pins with its 3. The one thing the earlier test never asserts is the Sword's count.

So I move that single assertion into the earlier test, checking that ItemList[1] cast to ItemInstance has a Count of 1, and I delete J19. A shared helper like the one I am writing for the camera angle-shake tests does not fit here. Those two camera tests are variants of one check that differ in camera type and frame count, while J19 is simply a subset of the earlier test. The index matters: the Sword has to land at index 1, after the existing potion stack. The count check on ItemList two lines before it confirms that there are two entries.